In this wrapper's execute loop, the arrays returned by GetLocationsToExecute are given vague and misleading names. It reads as if the object id and the result index are swapped when they are passed to DoItInternal. Use names that state each array's role, consistent with the other wrappers, without changing behavior.

Right now the loop takes GetLocationsToExecute's fourth and fifth out arrays as indices and ids. It passes indices[i] first and ids[i] second to DoItInternal, but stores them in locals called index and objectId. Another wrapper reads the fourth out array as the object id and the fifth as the result index. So the values probably already reach DoItInternal in the right positions, and only the names point the wrong way. That is a trap for anyone who "fixes" the order by the names. I rename the outs to objectIds and resultIndices and the locals to objectId and resultIndex, keeping the argument order. I'll still check DoItInternal's signature here to confirm objectId comes first.

The other wrappers need the same naming so all call sites read alike. The shared length assumption across the arrays stays as it is. A test should give distinct object ids and result indices and check that each reaches the matching DoItInternal parameter.